In the gathering-bill code, the per-account loop keeps its SQL parameters in a variable with a numbered placeholder name, sqlDbParameters2. The same pattern shows up in other bill modules. That makes the code harder to read and review. The name should say what the parameters are for, and behaviour must not change.

Inside the loop over WholeBillModelGather items, the code builds a SqlDbParameters with a single @aid value taken from item.AId. It passes that to dbConnection.SelectFirstRow to read UserCode and TypeName from Ac_Items. It then checks the account type: the account must be type B or code 2131, or else 2181 with extra limits. The variable name sqlDbParameters2 tells the reader nothing. The "2" suffix hints at a sibling that may not even exist in this scope. I'm renaming it to accountParams because it holds the account lookup key. Nothing else changes: same query text, same parameter name, same validation.

This is a purely local rename inside one loop body. The risk is only a missed reference or a clash with an existing name in the enclosing method, and I still need to check for that clash. The same cleanup is being applied in the stock-check, gathering-bill detail and WtSendBill files, to names like indexParams, detailsParams and exceptionId. No new test is needed, but the existing gathering-bill validation tests should still pass unchanged.